On the geofence allocation page, a user whose group has view rights but no add right can still save a new geofence allocation. The page reads the group's add privilege and then ignores it. Saving should only be possible for groups that have the add right, so that view-only users cannot create allocations they are not allowed to make.

In the GeoFencingAllocation page's rights check, the code looks at ds_Checkuser's first row. When addPrv is not DBNull, it calls Convert.ToInt32 on the value and throws the result away. So btn_Save stays available whatever the group's add right says, and a view-only group can post a save and insert rows into TA_Tbl_GeoFencingEmployee. The fix that fits the existing pattern is to assign btn_Save.Visible from that conversion, with the button visible only when addPrv equals 1. The branches for modifyPrv and the other privileges sit next to this one and probably show how the rest is meant to be wired. I'll check them, but I won't change them here.

I don't fully trust hiding the button. A hidden ASP.NET button isn't rendered, and a postback naming it shouldn't fire its handler. The test therefore has to prove that no row is written, not just that the button is missing. It should set addPrv = 0 for the GeoSelf group on PageId 325 and restore it in a finally block. It then signs in as GEO01, confirms the page still lists GEO01 so view access remains, and attempts a save with dates far in the future. The assertion is that the count of rows with FromDate beyond current_date + 300 is zero.